The SQL data provider for tdthoc has three problems. First, the AppDomain-wide database cache is created and filled without any synchronisation. Concurrent first calls can each build their own database object, and clearing the cache can race with those writes. Second, BulkInsert targets the unqualified table name "tdthoc", which can resolve to the wrong schema; the table lives in the PMIS schema. Third, the bulk copy object is never released after use. All three need fixing so that cache access is thread-consistent, rows go to the right table, and the bulk copy is reliably released.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data. If the Hashtable is missing, it creates one, then looks up the connection string and stores a new SqlDatabase when none is found. None of this is guarded, and the comment already admits that concurrent first calls may each build an object. ClearDatabaseCache clears the same Hashtable, also unguarded. I'll wrap both method bodies in a lock on AppDomain.CurrentDomain. That is the object that owns the data slot, so every provider instance sharing the key synchronises on the same thing. A private static lock wouldn't be enough, because the cache is shared across the whole AppDomain and not just this class. The return sits inside the lock, which is fine. I'll also update the comment so it says the cache is filled under a lock.

In BulkInsert, the SqlBulkCopy variable is declared inside the try block, so the finally block can't reach it. Only the DataTable gets disposed there. I'll move the declaration above the try, and in the finally block call Close on the bulk copy when it is non-null. The null check matters because an exception can happen before the object is assigned, for example while the transaction-versus-own-connection branch is still being evaluated.

The destination name becomes "PMIS.tdthoc" so the copy no longer depends on the connecting user's default schema. Other methods in this provider, and the generated providers for other tables, probably have the same unqualified name and should get a look. For tests, I'd run parallel first calls to GetDatabase with one connection string and check that every caller gets the same instance. I'd also check that BulkInsert writes into PMIS.tdthoc, both with and without an open transaction.